Several DAL query methods open a SqlDataReader and close it only after the read loop finishes. If parsing a row throws, for example int.Parse on a bad value, the reader is never closed and its connection can stay open until garbage collection. Readers must be released on every exit path, including exceptions, across all these list-building methods.

Right now the Employee list method gets a reader from SqlHelper.ExecuteReader, loops with sdr.Read(), builds each Employee through SetValue with several int.Parse calls, and only then calls sdr.Close(). Any exception inside the loop goes to the catch block and skips Close, so the reader is left open. The other query methods have the same shape: DepartCall, the DepartmentsID/Custom/Priority list, UserInfo, NowTeam and VDepartTeamList. Whether ExecuteReader ties the connection's lifetime to the reader's is something I still need to confirm, but either way the reader has to be disposed.

I'll wrap the existing variable in a using block around the while loop and drop the explicit Close, since Dispose closes the reader. I'm not moving the ExecuteReader call into the using header, because that would reshape every method for no gain. I'm also not adding a finally block, because using does the same job in less code. The loop bodies, the returned lists and the catch blocks stay as they are. To test it, a row that fails to parse should leave no open reader or connection, and a normal query should return the same rows as before.